The read-only table's column filter window needs two things from the table that it doesn't expose today. First, it cannot set a chosen sort order on a column: sorting only happens by clicking a header, which cycles the order. Second, there is no way to set or clear a value filter on a column and have it applied to the table's rows. The sort order name is also misspelled ("Decscending"), and the mouse button enum was renamed. I want the filter window's sort items and value filtering to work, and the code to build with the corrected names.

Right now the header-click handler computes the next order with GetNextSort(column.Sorted) and then does everything inline. It clears the sort indicator on every other column, applies the order, and raises OnColumnSorted. Nothing else can ask for a particular order. The filter options window has sort items that should pick "ascending" or "descending" directly. So I'll split the body after the click check into an internal SortColumn(column, newSort). The click path then becomes SortColumn(column, GetNextSort(column.Sorted)). Adding a direction parameter to the click handler would mix mouse handling into the window's logic, which is why I'm not doing that.

For filtering, TableColumn now carries Filters, a list of value dictionaries, plus IsFiltered. The table needs AddRemoveFilter(add, column, filter, addToExisting). When removing, or when adding without addToExisting, it clears the column's filters. When adding, it stores a copy of the dictionary, so later edits by the window don't leak in. It then gathers every column where IsFiltered is true and passes that list to ApplyFilter on each row set that is a FilterableRowSet. Row sets of other kinds are skipped by the `as` check. Finally it calls Redraw(true). Re-applying all filtered columns each time, rather than changing only the touched column, means clearing one column restores rows correctly when others are still filtered. I still need to check what ApplyFilter does with an empty list, because that is the case after the last filter is cleared.

The enum fixes ripple outward. Decscending becomes Descending in TableColumn.SortOrder and in GetNextSort. SimpleMouseButton becomes SMouseButton in the mouse handler here and in the other control. Any other users of these enums probably need the same update.

Tests should check three things. GetNextSort goes None→Ascending, Ascending→Descending, Descending→Ascending. SortColumn leaves only the target column sorted. AddRemoveFilter replaces filters by default, stacks them when addToExisting is set, and on remove leaves the column unfiltered while other columns' filters still apply to the rows.